The performance bar chart on the run history page keeps showing old bars after the module disconnects and its data is cleared. It should switch to the "no performance data" message instead. The chart also keeps an old maximum when its collection goes empty. Collection change notifications can arrive off the UI thread while the handler reads and patches bars directly. Users need the graph to reflect the real state of the data, and an empty series must clearly read as having no data.

Right now the CollectionChanged handler attached in the Data property's changed callback bails out early when `chart.Data.Any()` is false. So when the collection is emptied, whether by a reset or by removing the last item, nothing redraws and the last bars stay on screen. Even when Redraw does run, it only recomputes `_maxValue` if `Data.Count > 0`. An empty collection therefore keeps the previous maximum, skips the `_maxValue == 0` branch, and never shows the no-data message.

I want to keep the null-chart guard but move the empty-data check into the redraw condition. An empty collection then redraws like an add, remove, reset or multi-item replace does. In Redraw, `_maxValue` should become 0 when Data is empty, so the existing message branch takes over. I considered clearing the bars directly in the handler, but Redraw already owns the message path, so sending the empty case through it avoids duplicating that logic. The handler also reads Data and mutates BoxViews and labels, and events can come from BLE threads. I'll wrap the whole handler body in `Device.BeginInvokeOnMainThread`, the same way Redraw queues its work. Data is then read when the queued code runs, which matches how Redraw already behaves. The handler still isn't detached from old collections, and I'm leaving that alone here.

A test should open the run history page while connected and wait for a BoxView bar to appear. It should then disconnect the module and check that the chart shows text starting with NoPerformanceDataForSeries. The test should disconnect again in a finally block so later tests start clean.